The code that loads, edits and uploads the two range limits in bank 3 of this DALI gear form is hard to follow. Its variable names contradict each other: one place calls the first limit "lower" and the second "upper", while the edit handlers call them the other way round. A byte offset reuses one of those names. The gateway parameter has an unrelated name, and an unused message text is still fetched. Please make the code read honestly, with one consistent meaning for each limit, and no change in behaviour or in the bytes written to the device.

The form stores two 16-bit limits in bank 3 of the device, little-endian. The first sits at bytes 12-13 and is shown in dmRange1. The second sits at bytes 14-15 and is shown in dmRange2. On load, when the bank has at least 16 bytes, the code builds the first value into llimi and the second into ulimi, which suggests "lower" and "upper". The dmRange1 handler then parses into a variable called upper, and the dmRange2 handler parses into one called lower. So the same quantity is called lower in one method and upper in another. The comments only ever say "first limit" and bytes 12-13 or 14-15. Nothing in this code establishes which limit is really the higher one, so I won't guess. I'll name them after their position: firstLimit and secondLimit. That matches the comments and the two text boxes.

The upload routine makes it worse. It reuses the name llimi for the constant 12, which is just the byte offset where the limits start. It copies 16 - 12 bytes from the bank array into rbyt and writes them at that offset. Calling an offset "llimi" suggests it is one of the limit values. I'll rename it to offset and give the arrays descriptive names, bankBytes and limitBytes. The arithmetic and the writeBankMemory calls stay exactly as they are: the unlock write of 0x55 at address 2, the cancel check, and the 4-byte write starting at 12.

The load path also reads suplTexts["msgK03"] into dText and never uses it. I'm dropping that line. One thing to check is whether suplTexts is a dictionary whose indexer throws on a missing key. If it is, removing the lookup means load no longer fails when that key is absent, which is only a relaxation. I'd still confirm the key isn't relied on for some side effect, though an indexer read probably has none. The changeWorkingObject parameter is named cnf, which reads like "config" even though it is a MivanorGateway. gw is clearer, and only the parameter name changes.

I'm deliberately not touching behaviour in the handlers. The initial values 600 and 50 are overwritten by int.TryParse's out parameter either way, and on a failed parse the method returns before writing. Renaming keeps that flow intact. Masking with 0xff and shifting by 8 still truncate to 16 bits, so the documented cases still hold: 70000 is stored as 4464, and negatives wrap. This edit is about names only. I won't add range validation or merge the two near-identical handlers into a helper, even though the duplication invites it, because that would mix a behaviour change into a pure clarity change.

Nothing else in the project should need to change. All the renamed identifiers are locals or a parameter. C# callers pass the gateway positionally. Only a caller using a named argument cnf: would break, and a quick search will confirm there are none.

Tests should pin the byte layout so that later refactors stay honest. Loading a bank with 0x58, 0x02 at bytes 12-13 should show 600 in dmRange1, and the equivalent bytes at 14-15 should drive dmRange2. Entering a value in each box should write low byte first at the matching offset, with 70000 becoming 4464. The upload should unlock and then write exactly four bytes starting at offset 12, copied from the current bank memory.